Installing a cloud template pack into the private detail template store fails for packs that describe themselves in template.json rather than catalog.json, and also for packs that leave out layout_id, a cover or an instructions file. The cloud pack sync already accepts these packs, so users see a template in the library that they cannot install. Installation should accept either descriptor file. Optional fields that are missing should stay empty rather than abort the install, and the error message should name the file that is actually missing. The List summary should also describe its real ordering.

Today ReadCatalog looks only for catalog.json in the extracted folder and throws "模板包缺少 catalog.json。" when that file is absent. It parses the file with MaxDepth 12. It then requires instructions_file and cover to be non-blank bare file names that exist in the folder. If either fails, it throws one generic message. The install path then compares catalog.LayoutId with the registered layoutId using an ordinal comparison, so a pack with no layout_id always counts as a mismatch. ToTemplate builds CoverImagePath and InstructionsPath with Path.Combine(directory, …) in every case.

The underlying problem is that the installer is stricter than the cloud sync. The sync reads the brand from template.json, so packs that ship only that file, or whose descriptor has no cover or instructions, count as valid templates. They then fail to install. I want both paths to accept the same packs.

I will look for catalog.json first and fall back to template.json, taking whichever exists first. If neither exists, the error mentions both names. I am raising MaxDepth to 64 because template.json is probably more deeply nested than a catalog. A parse error there would block the install even though I only read top-level strings. I am also guarding against a root that is not an object. TryGetProperty on an array or scalar would throw InvalidOperationException rather than the InvalidDataException that callers expect.

For the files, I considered keeping the requirement and adding a placeholder, but that would make up data. Instead, an empty instructions_file or cover is skipped. A name that is present still has to be a bare name that exists in the folder, and the message now appends that name so the user can tell which one is wrong. A template without instructions gets through installation. Rejecting it is left to the analysis step, which probably refuses it there; I should check that it does so clearly. The layout check runs only when the pack declares a layout_id, so an empty value no longer trips it, while a value that disagrees still throws "云端模板包的布局与模板库登记不一致。".

The downstream effect is in ToTemplate. Path.Combine(directory, "") would return the directory itself, so an empty CoverImagePath or InstructionsPath would point at a folder. I will keep these fields as string.Empty in that case. Any consumer that opens these paths needs to handle an empty string, and I still need to check which code loads the cover image. Separately, the List summary says "oldest first", but the order comes from folder names, so I am correcting the doc to say folder-name order.

Tests should cover the following. A pack with only template.json installs. When both files exist, catalog.json takes precedence. A pack with neither file fails with the combined message. A non-object root is rejected. A missing cover or instructions entry leaves the corresponding path empty. A named but absent file fails, and the message includes its name. A subdirectory-style name such as "a/b.png" is still refused. An empty layout_id installs, and a mismatched layout_id still throws.